When saving a report stream in the edit dialog fails, the error message appears, but the dialog still closes with OK. The caller then treats the edit as saved. A failed save should leave the dialog open, showing the current state, so the user can fix the problem and try again. This should hold for both business errors and unexpected errors.

Right now the OK handler scrambles the password into `_entity.FatcaPassword` and calls `RebindUi(true, false)`. It then sets `DialogResult = DialogResult.OK` in every case. The save runs inside `RebindUi`, and both of its catch blocks, the one for `ex.BusinessException` and the general `Exception` one, only log and show an `XtraMessageBox`. Nothing is passed back, so the handler cannot tell a failed save from a good one.

I could rethrow from the catches, but that would skip the message and the rest of `RebindUi`. I could change `RebindUi` to return a result, but it probably has other callers that would need a look. A private form field set in the catches and reset just before the call is the smaller change. The field goes in the partial class file next to `_entity`. In both catches I also set the local `rebind` to true, so the form probably reloads its state after the failure. The handler returns early when the flag is set. A test should throw each kind of exception during save and check that the dialog stays open and is not OK. It should also check that a successful save still closes the dialog with OK.